The common-settings dialog names its on/off checkboxes chkSet1, chkSet3, chkSet5, chkSet6, chkSet7 and chkSet8. The numbers say nothing about what each box controls. To learn that chkSet5 is Dual Watch or that chkSet3 is NOAA, you have to trace the load and save calls. This makes the form hard to read and easy to get wrong when wiring a box to its setting. Tests also have to look these boxes up by name. The checkboxes should have names that say which setting they control, and the dialog should behave exactly as it does now.

FrmCommonSet has six checkboxes, and each is tied to one ModData setting in the load and save code. chkSet1 goes with LoadBeep and SaveBeep, chkSet5 with DualWatch, chkSet6 with Whisper, chkSet3 with NOAA, chkSet7 with HouseMonitor and chkSet8 with ElectronicClock. Each loads as checked when the stored value is 1 and saves as 1 or 0. The same names also appear in the label-text setup from dictLang keys 1317 through 1324, in the field declarations, in the designer's construction and property blocks, and in groupBox2's Controls.Add calls.

The numbering is the whole problem. It does not follow any order that matters here: not tab order, not the language key order, and not the screen layout. The load and save pairs, the designer labels and the Text values all agree, so no box is wired wrong. But the only way to confirm that is to cross-reference. I'm renaming them after the setting each one owns: chkBeep, chkDualWatch, chkWhisper, chkNOAA, chkHouseMonitor and chkElectronicClock. These names match the ModData method pairs, so the link between a box and its stored value can be read directly from the name.

I considered a lighter fix, such as adding a comment table that maps numbers to settings, or leaving the designer names alone and only adding code-side aliases. Both keep two vocabularies alive. The designer's Name property is also what tests find the control by, so a rename that stops halfway would leave a mismatch. I'll rename the field, the designer comment header, the Name string, every property assignment and every reference, so the field name and Name stay identical.

This has to be a pure rename. Location, Size, TabIndex, Text, AutoSize and UseVisualStyleBackColor stay as they are. The Visible = false on the Whisper, HouseMonitor and ElectronicClock boxes also stays. The Controls.Add order in groupBox2 keeps the same positions, with only the names swapped. The existing comment notes that the three hidden boxes are still loaded and written back on OK. I'll reword it to use the new names but keep the behaviour it describes, because that behaviour is out of scope for this change. The load-time comment about any value other than 1 showing as off and being written back as 0 also still holds and stays.

The designer Name string is used for lookup by name, so anything that finds these controls by string breaks silently, at run time rather than compile time. The UI test that opens the dialog through menu_CommonSet_Click calls Ui.Get<CheckBox>(dialog, "chkSet5"). That call has to become "chkDualWatch". I should also search the project for the other old names in any other string lookups, resource files or other forms before I consider this done. A designer .resx for this form, if one exists, probably holds nothing keyed by these names, but that still needs a look.

For tests, the existing dialog test should pass once it uses the new name: it sets SQL to 5, checks Dual Watch, clicks OK and verifies the saved values. It would also be worth adding a check that each named checkbox round-trips its own setting, for example that ticking chkNOAA changes what LoadNOAA returns and nothing else. That would catch a mix-up in the wiring, not just a missing name.